The simulation time-series properties on the SWMM entities (flow, depth and capacity here; inflow, depth and head on the node-side entity) reach the underlying series through an explicit cast on their reference property. That cast only works if the reference type happens to derive from the cast target, which the compiler does not check. Accessors should use the reference directly, so a mismatch shows up when building rather than at run time.

Today each accessor, such as SimulationFlowTimeSeries, takes its backing reference (SimulationFlowTimeSeriesReference and so on), casts it to EntityReference<ScalarTimeSeries>, and then reads or writes Instance. An old comment in the sibling entity says this assumes the reference type derives from EntityReference<ScalarTimeSeries>. An explicit cast defeats the type checker. If that inheritance ever changes, the code still compiles and only throws an invalid-cast exception when a getter or setter runs. The reference property probably already exposes a typed Instance, which makes the cast redundant. I need to confirm that against the reference type before relying on it.

The simplest fix is to call Instance on the reference itself, with no cast. Swapping in an as-cast would be worse, because it quietly turns a type mismatch into a null. I apply the same change to all three properties here, and to inflow, depth and head on the node-side entity, where I trim the outdated part of the comment. Behavior should not change otherwise. Instance is still null until a series exists, and a null reference property would still fail as before. Tests should check that a series assigned through each property comes back from both the property and its reference, and that an unassigned property returns null.